The vehicle control script has accumulated needless clutter. There is a shared float field used only as a scratch variable for steering input, a local that exists only to be returned, and a ternary that yields true or false from a comparison. A comment also calls the speed conversion "doubling" when it actually multiplies by 3.5. I want this tidied so it reads plainly, with behaviour left exactly as it is.

Right now the `temp` field on VehicleControl is written in two steering branches, from `steer_value` when `input_choice` is 0 and from `Input.acceleration.x` when it is 1, and then copied straight into `vc.target.steerInput`. It carries no state between frames that matters. I'll assign the source value directly and drop the field. I should still search the file for any other reader of `temp` before deleting it. The speed helper truncates into a local `speed` and returns it, so returning `(int)speed_value` directly is equivalent. Its comment says "Doubles", but the Lerp of s toward 6s at 0.5 gives 3.5s, as the comment's own example of 10 reading 35 shows, so "Scales" is accurate. In the handbrake handler, `value == 1 ? true : false` is just `value == 1`.

I'm not changing the speed formula or the handbrake threshold, only how they are written. The comparison stays exact equality with 1. Truncation still goes through the int cast, and negative speeds are still flipped before scaling. The same cleanup fits a few sibling scripts: an unused `temp` local in SoundManager, intermediate floats in ResultShow's minutes and seconds split, and the `autoDrive` ternary in GameManager. A test should pin down that steerInput matches the source for input choices 0 and 1, that the speed for 10 reads 35, and that handbrake flags only on 1.